The fixing and wash tools (sponge, soap, Kärcher, air blower, mechanic hand, and the base tool's focus check) only look at the first entry returned by Physics.RaycastAll. That array has no guaranteed order. So any collider behind the target, such as a backdrop, can be treated as what the tool is touching, and focus or cleaning fails at random. Tools should always act on the nearest thing under their ray. The tests' click helpers should do the same.

Every tool casts forward from InteractivPoint with Physics.RaycastAll and then reads hits[0] or tmpRaycasts[0]. Comments in BaseFixingTool, SoapTool and AirBlowerTool already say "only the first hit", KercherTool's says "only the nearest hit", and they mean the nearest one. RaycastAll does not promise that order, though. With one collider in the ray it works by luck, but once something sits further back the tool can lock onto the far object. I'll sort each hit list by distance before any indexing, so the existing first-hit logic keeps its meaning. I'm not switching to Physics.Raycast: MechanicHandTool probably scans the whole list while in the grab branch, and keeping lists in the other tools changes the least.

The test helpers have the same flaw. The fixing press helper takes FirstOrDefault from an unsorted RaycastAll, and the garage helper takes the first tk2dUIItem it finds. Both need the same ordering. To pin the fix down, the tests should place a large BoxCollider about 10 units behind the plate in the fixing room and behind the helicopter in the wash, so it lies under every ray. Then they should check that each tool still reaches its target.